The ClienteCategoria detail form still uses the older anagrafica detail base. It duplicates its own name, caption, table, key field and search-opening logic, and it does not follow the pattern used by the other registry detail forms such as Vettore and Agente. Move it onto the shared detail form base so that it behaves like its sibling forms and stores its codes in upper case.

Today frmClienteCategoria derives from frmAnagraficaDettaglioBase. It sets Name and Text in its constructor and overrides Tabella, CampoCodice, QueryGET (through the inherited queryCore) and ApriRicerca, which opens frmClienteCategoriaRic with itself as caller. Vettore, Agente and Fornitore are moving to frmDettaglioBase, and the search form frmClienteCategoriaRic is moving to frmRicercaBase. This detail form needs to follow so the pair stays consistent.

With the new base, the title and table are passed to the constructor as "ClienteCategoria" for both. The search form comes in as a factory lambda that builds frmClienteCategoriaRic(null, false), so the search no longer receives this form as caller. The record query comes from QueryRecord, which news up QueryCore itself because the inherited queryCore field probably isn't on the new base. The CampoCodice override goes away, so the base probably derives the key field on its own; I should confirm it resolves to CodiceClienteCategoria. I set InMaiuscolo to true, like the sibling forms. Unlike Agente, I don't add AggiungiRicercaComune. A test should open an existing code and a new one, check that they load and save correctly, check the upper-case behaviour, and check that the search button opens the search form.